The event add and remove accessors in our web service proxy classes all use the same lock-free subscribe and unsubscribe loop, but the local variables have different names in each file and each event: TempHandler next to a per-event name like AddCompletedHandler here, numbered names or handler/handler2 elsewhere. This makes the loops hard to read and hard to compare against each other or against the comments that explain them. I'd like every accessor to use one clear, shared naming for the snapshot and the value just read, with behaviour left exactly as it is.

Every event in this class (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted) has an explicit add and remove. Each one reads the backing field, such as AddCompletedEvent, into a local. It then loops: copy that local into TempHandler, build a new list with System.Delegate.Combine or System.Delegate.Remove, and call Interlocked.CompareExchange against the field with TempHandler as the comparand. The loop repeats while the value CompareExchange returned differs by reference from TempHandler. The logic is correct. The trouble is the names. The per-event local, for example AddCompletedHandler, is reused for two things: first the value read from the field, then whatever CompareExchange returned. TempHandler is really the snapshot the exchange is checked against, and its name doesn't say so. A reader has to trace the assignments to see that the exit test means "nobody changed the field between my read and my swap".

I'm going to rename the two locals to current and previous in every accessor. Inside the loop, previous takes current, and current takes the result of the exchange. The exit test becomes current != previous, and that reads as what it checks. The sibling proxy classes get the same treatment, so the vocabulary matches across the namespace. In one of them the loop shape is a bit different, reading the field at the top of each pass and comparing the CompareExchange result inline. There the names end up as current and updated, and I'll keep each file's existing loop shape as it is.

I could replace these accessors with field-like events, since the compiler generates an equivalent compare-and-swap loop. I could also fold them into one generic helper that takes a ref to the field. Both would change more than naming, though. The event's backing field would stop being the named field the rest of the class reads when raising the event, and that part of the class still needs a look before touching it. A helper would also add a new shared type across many generated-style proxy files. A pure rename keeps every statement doing the same thing in the same order, and a reviewer can confirm that by eye.

The edge cases stay as they are, and I want the comments to keep matching them. The first subscription combines null with value. When the last handler is removed, Delegate.Remove yields null and the field becomes null. Removing a handler that was never added returns the same list, so the exchange succeeds on the first pass and the loop ends. The (object) casts on the exit test have to stay. The comparison must remain a reference check and must not use delegate equality, because two distinct but equal invocation lists would otherwise look like a successful swap. The generic type arguments on CompareExchange also stay unchanged.

The comments above the add and remove loops in AddCompleted talk about "the read and the swap" and "the add loop". They don't mention the old variable names, so they stay accurate without edits. I'll recheck them after renaming anyway. The other events here carry no comments.

Because behaviour must not move, the tests should pin down behaviour, not names. Subscribing one handler on many threads at once should produce exactly that many invocations when the event is raised. Unsubscribing all of them concurrently should leave the backing field null. Removing a handler that was never subscribed should leave the existing list in place. Those checks should pass against both the current code and the renamed code.